The test recorder always writes a QP recording mode into all four recording profiles, so the tests never see a recorder that uses its own default format. I want the default recorder to carry no recording format, and I want the save round trip also checked for a keyword option, not only for the beep and smart button settings.

Right now the Recorder constructor appends a RecordingMode=3 line for profiles 0 to 3 to recorder.ini, after the fixed MACAddress, DeviceType and capability lines and before the caller's lines. I am dropping those generated lines, so only the caller's extra lines follow the fixed block. The summary comment has to stop mentioning QP. The dialog test that expected "DSS QP" in the dictate, speech-recognition and personal format boxes now expects "DSS SP", with the meeting box still "PCM mono". Any test that still needs QP has to pass the RecordingMode lines itself.

For the round-trip test, I switch to the keyword options tab, tick the cell at column 2, row 1 in dgKeywordOptions, and press OK. The test then checks that the recorder holds DeviceSettings.KeywordMandatory.0 as "True", and that the reopened dialog shows the cell ticked again. While I'm in DPMConfig, the two loops that force scan-action and barcode-scan cells to True when the count is above 1 now skip cells that are already True. That avoids pointless value writes, which probably fire change handlers again.